Shared-device providers such as IsSharedDevice and FireUpdateConsantTagCommand, along with several PN helper methods, accept only IConfigObject. Callers that hold an IConfigBase for an interface submodule or module must cast before calling. These members should accept the broader IConfigBase type so those callers can pass their objects as they are.

Today the IODevice shared-device providers take IConfigObject for the interface submodule, the module and the device interface. In this file both bodies open with a null check on the parameter. I am widening the parameters to IConfigBase, and the implementations have to follow the interface signatures: IHasNotAssignedModuleProvider and IUpdateConstantTagProvider. The PnPnCoupler provider implements the same interfaces and changes the same way. Its helper, HasPnPnCouplerSubmodulesAssignedOutsideProject, still wants IConfigObject, so that provider casts at the call. I chose not to widen that helper, to keep the scope small.

The rest of each body here probably needs a look. Anything that depends on IConfigObject-only members, such as LinkAccess, would need a cast or an equivalent IConfigBase member. Related helpers (GetVendorId, GetToValid, GetPnSubmoduleIdentNumber, CreateSubslotData, GetFirstSubmoduleUpdateTimeMode) are widened too. A test should pin down two things: a null argument still returns early, and existing IConfigObject callers still compile and behave as before.